The first ending choice after full sales on stage 6 never lets the player choose. After the fade to white, it picks a route on its own: black on an even clear count and white on an odd one. The cards never appear, input stays blocked, and the Next card is hidden even after two clears. Players should see the cards with the ending music, tap once the screen is back, and choose their ending.

Today `Start` sets `block.enabled` to true and nothing in the class turns it off. In the debug-off path, the existing branch already hides `nextTransform` and drops black to Y 0 under its own condition. An unconditional `SetActive(false)` after that branch then hides Next whatever the count. The `screenFade.FadeOut` callback calls `OnClick(OnBlack)` or `OnClick(OnWhite)` from `ClearCount.Value % 2`, so the White lock and the button subscriptions below never matter. I'll drop the unconditional hide so the branch's own rule decides Next, which should show from two clears. I'll replace the parity pick with the reveal. In the fade-out callback, start the "EndSelect" loop through `AudioController.instance.PlayBGMLoop` at volume 0 and fade it to 1 over one second. Then activate `group` and fade back in from white. Only in the fade-in callback do I set `block.enabled` false, so a tap during the transition can't pick a route. I'll also remove the stale comments and correct the class summary.

A test should check that the cards can't be pressed before they have faded in. It should check that White is locked before the first clear and that Next is hidden below two clears. It should also check that Black leads to Ending1 and White to Ending2. For this, the test harness probably needs the Block registered as a cover that takes taps while on. The old parity theory goes away.